Each test area's support class carries its own copy of the same plumbing: a unique-string generator, a database connect call, a transaction runner that asserts the response type, a raw SQL scalar helper with an int wrapper, a stock lookup and a QR code insert. The copies have already drifted; the sales copy passes a null parameter straight to Npgsql, while the count-swap copy sends SQL NULL. I want one shared set of helpers that every area uses, so that a fix reaches every test. The sales helpers should keep behaving as they do now.

SalesSupport currently defines its own `_seq` counter and `Unique()` built from the time plus an interlocked sequence. It also has `Connect()` forwarding to `TestSupport.ConnectDatabase()`, a `Run<T, TTransaction>` that executes through `TransactionHelper.Execute` and asserts the response type, and a `Scalar` that opens a fresh NpgsqlConnection from TestSupport's host, port, user, password and database. On top of those sit `Int`, `Stock`, and a `NewQr` that reads the product barcode, prefixes "0", and inserts an active, in-stock QR row at place 1 with a serial of "SN" plus a unique string, batch "P1", and a default expiry of 30 June 2030. CountSwapsSupport and PurchaseBillsSupport hold nearly identical copies. The one real difference I can point to is in `Scalar`: the count-swap version maps a null parameter to DBNull.Value and the sales version does not.

That drift is the reason to do this. TestSupport now gets the canonical `Scalar`, `Scalar<T>`, `Int`, `Dec`, `Execute` and `Run`, with parameter binding in one private `Command` method that always sends null as SQL NULL. In SalesSupport I delete the duplicated members and add `using static RALSAREL.Tests.TestSupport`. The remaining helpers (`NewProduct`, `NewPatient`, `Kalem` and the others) then call `Int`, `Unique` and the rest without qualification, and the Npgsql, Xunit, Threading and transaction-helper usings are no longer needed. I prefer a static import to a shared base class because these are static classes, and C# static classes cannot inherit.

For `NewQr` I keep the public signature and the 2030 default, and forward to a shared `InsertQr(urunId, miad)`. Count swaps default to 2031 and also take a stock flag, so the date default belongs to each area and the insert itself belongs in one place. I still need to confirm that `InsertQr`, `Unique`, `Connect` and `Stock` really exist in TestSupport. `InsertQr` also has to produce the same row as today: the "0" plus barcode trade number, "SN" plus unique serial, "P1", in stock, place 1, active, with the id read back through `returning qr_code_id`. If any of those are missing, the sales tests will not compile.

On edge cases, the null handling changes slightly for sales. A null argument to `Scalar` now becomes SQL NULL. Before, it was probably an error from Npgsql. No current sales caller seems to pass null (`NewProduct` coalesces `adi`), so this should only widen what works. `Int` still gives 0 for no row or SQL NULL, as `Convert.ToInt32(null)` did before, so callers that rely on that keep working. `Unique` must keep its shape, because `NewProduct` takes `Substring(0, 10)` of it for the barcode. A shorter value would throw there.

Test files in the sales area that call `SalesSupport.Unique()`, `SalesSupport.Stock(...)`, `SalesSupport.Connect()` or `SalesSupport.Run<...>` by their qualified name will break. They need to either import TestSupport statically or qualify the calls with TestSupport. The same sweep applies to the count-swap and purchase-bill tests, which lose the same members. I should also check that no test class ends up with an ambiguous name, for example an area helper that still defines its own `Stock` while TestSupport is imported statically.

The existing sales tests are the main check, and they should pass unchanged. It would also be worth a small test on TestSupport itself. It should pin that `Scalar` with a null parameter stores SQL NULL, that `Int` returns 0 when there is no row, and that a QR from `NewQr` reads back with the product's barcode behind a leading "0", `stokta_mi` true, `bulundugu_yer` 1, and the 2030-06-30 expiry when none is given.